After a transfer succeeds, the wallet's transfer page already shows the pass and success panels in response to the server replies. Later, those same panels pop up a second time, and Escape stops working. Each transfer result should appear exactly once, and Escape should keep working afterwards.

Right now the _Transaction_Result_Query_Trade_Success_ branch calls m_WalletPanelManager.OpenPass() and then sets TransOK. The confirmation branch calls OpenSuc() when SucLogItem.m_strSender matches QR_WalletLocation, and then sets TransConfirm. According to the field comment, these are one-shot flags that WalletWindowsSet reads and clears. So the transfer page handles each reply immediately, and WalletWindowsSet probably reopens the same panels later. That second opening is where the duplicate comes from, and it seems to be what leaves Escape disabled. The OpenSuc panel closes by itself, so a later reopen has no purpose.

I'll stop setting TransOK and TransConfirm in those two branches. I'll leave FirstOpen and FirstPassSet alone, because their branches rely on the deferred path. I'd rather not change how WalletWindowsSet handles these flags, since other code may still read them; I still need to check that. I'll update the field comment to explain why the two flags stay unset. A test should run a successful transfer through both replies, check that each panel opens once, and check that Escape still works afterwards.